On the recipe costing screen, the total cost does not follow the ingredient list. It stays the same when a line is added, removed or edited, so the shown cost can be wrong until the recipe is saved and read again. Lines added from other recipes also carry no cost. The total should always equal the sum of the ingredient lines' costs, matching how the server works it out.

Right now the ingredient tab's OnItemEdited handlers, in both places they are set, only dismiss the popup when asked to. Nothing tells the parent view to recompute the costing's TotalCost. The parent will add an UpdateTotalCost method that sums CostPerQty across Ingredients and IngredientsFromRecipe. It also hooks CollectionChanged on both lists, so adds and removes are covered there. Edits don't fire CollectionChanged, though. Each OnItemEdited handler should therefore call rootView.UpdateTotalCost() first, before any dismiss. That way the total is current whether or not the popup closes. I'm not going to make every line property observable, because the edit callback already exists and is the one place edits finish.

When lines are built from selected recipes, the new RecipeIngredientFromRecipeViewModel never sets CostPerQty. The sum would treat those lines as zero. A new line is one portion, so CostPerQty should come from recipeFull.CostPerPortion and CostPerQtyIncludingLabour from PortionIncludingLabour. GetRecipeDetail can probably return null when the read fails, and the repository reports that itself, so I skip that recipe instead of dereferencing null. Tests should check that the total changes after adding, removing and editing a line of either kind, and that a recipe which can't be read is left out without an exception.